Navigation in the gallery view model checks the wrong modules. Opening the single-image view and the switch-view key test for the current module using values that do not mean the gallery page, so they do not behave as intended there. The plugin-mode restriction is also applied to the wrong destinations. With a develop action now available from the top toolbar, the gallery page must be recognised correctly, and the adjust and develop destinations must be unavailable in plugin mode.

Three members in this view model decide what to do by asking NavigationManager.Instance.IsCurrentModule: NavigateToSingleImageViewCanExecute, SwitchViewExecute, and the shared switch-view CanExecute. All three compare against NavigationToViewEnum.GalleryImagePageView. The comment says the shared key opens the single-image view "from the gallery page" and returns to projects from the other views. The check that should detect the gallery page is therefore meant to be NavigationToViewEnum.Gallery. As written, the branch choice in SwitchViewExecute and its CanExecute probably goes the wrong way.

The per-module switch has the same kind of mistake. It returns !_pluginManager.IsPluginMode for ProjectsView, RelatedImages and Inspector. The destinations that should be blocked in plugin mode are AdjustView, Develop and Inspector. The toolbar is gaining a DevelopCommand whose CanExecute depends on edit state and the selected image, which makes Develop reachable from more places, so its plugin-mode gate matters now. I'll swap in the right enum values rather than adding extra checks, because the structure is already correct. Removing ProjectsView and RelatedImages from the case list means they now fall through to whatever the method returns after the switch. I still need to look at that default to confirm it is intended.

Tests should cover four cases. With Gallery current, the switch-view CanExecute should follow NavigateToSingleImageViewCanExecute, including when SelectedImage or _images.CurrentSelectedImage is null. With another module current, it should follow NavigateToProjectsViewCanExecute. In plugin mode, AdjustView, Develop and Inspector should report false. Plugin mode should still force the switch-view CanExecute to false.